The SelectionType enum in the variable model has redundant casts. It casts VALUES_ARRAY to an object array before building VALUES, and it casts the string arguments to Object when comparing literals and names. These casts add noise without changing behaviour. The casts should go, with lookups and the unmodifiable VALUES list working exactly as they do now. The sibling enum classes should be cleaned up the same way.

Right now SelectionType builds VALUES by wrapping VALUES_ARRAY, cast to Object[], in Arrays.asList and then Collections.unmodifiableList. Its literal and name lookups call String.instancehelper_equals with the second argument cast to Object. None of these casts is needed. A SelectionType array converts implicitly to an object array. A string converts implicitly to object for the equals helper. So the compiler picks the same overloads with or without the casts. I drop them instead of rewriting the lookups, for example with a dictionary. The goal is readability with identical semantics, and a structural rewrite would risk changing ordering or case-sensitivity.

The same pattern shows up in Constants, TextID, ValueFilterOperator, ElementRelationshipType, ExceptionAggregationBehavior and probably others. They should get the same treatment so the enums stay uniform. A test should pin down that the lookup by literal and the lookup by name still return RANGE, INTERVAL and SINGLE_VALUE for exact matches and null otherwise. It should also check that VALUES still holds the three constants in order and rejects modification.